The sales contract edit page throws while rendering when a contract has no SIIF integration data. The budget origin participation-for-health Yes/No radio group should render without failing in that case, and behave as it does today when the data is present.

Right now the item creator for _rdbgBudgetOriginPFHCheckValue is always built, and it reads Model.SIIFIntegration.Value.ParticipationForHealthCheck. SIIFIntegration is nullable, so when it has no value, .Value throws and the view fails. The comment just below says the node id is attached only when SIIFIntegration has a value, so that block already guards. The creator assignment is the one spot that does not.

I'll wrap the creator assignment in an if on Model.SIIFIntegration.HasValue, the same check the node-id logic uses. Without a value, the radio group gets no Yes/No creator. That seems right, since there is no check node to bind to. It is probably worth checking whether the group renders acceptably with no creator. A test should render the view with SIIFIntegration null and expect no exception. It should also render with a value and confirm the Yes and No options still appear, each with its resource key.